The shore masks (height, clip and foam) come out scrambled when the terrain map is not square. The full builds, the partial updates after an edit, and the refresh of every cell all put pixels in the wrong places, or give a pixel a value from another cell, whenever width and depth differ. On a square map the bug hides. I want every mask pixel at (x, z) to reflect the height of its own cell, on rectangular maps as well as square ones, so that shoreline clipping and foam line up with the terrain. A regression test should cover a map that is wider than it is deep.

In the shore mask generator, every routine that walks the mask builds a flat index with the row stride set to `height`. That happens in the loops that create the height, foam and clip masks, where the index is `x + z * height`. It also happens in the update and update-all paths, where the index is `j + i * height`. Rows are laid out `width` wide, so the stride has to be `width`. The update paths also compute `ratio` as `height * 1f / heightMap.SX`, which divides a vertical extent by a horizontal one. When width equals height both mistakes cancel out, which is probably why nobody has noticed them.

The fix is to use `width` as the stride everywhere the index is formed, and to derive `ratio` from `width` over `heightMap.SX`. I could guard with a square-only assertion or resize inputs to a square, but that only hides the issue and wastes texture space. The arithmetic is simply wrong, so I correct it. The `index < Length && index >= 0` guards in the update loops stay as they are. With the wrong stride they were quietly dropping or misplacing writes. With the right one they should mostly just be a safety net.

Each of these routines repeats the same pattern, so I need to fix every copy: the three create functions, the per-chunk update functions for height, clip and foam, and the update-all variants. Missing even one would leave a single mask broken. I should also check the foam update paths further down, which likely have the same `ratio` and stride lines.

The test uses a 4×2 map with distinct heights in every cell. That size is small, non-square, and makes any stride confusion read from the wrong cell or run past the second row. For each mask it checks every pixel against the expected value for that cell's own height: a linear falloff to 8 for the height mask, a step at 0 for clip, and a falloff to 4 for foam, with a 1/255 tolerance. It then edits the cell at x=3, z=1, the last one, which a wrong stride would miss. It runs the single-cell update with a `Vector3i(3, 0, 1)` chunk and a block size of 1. Next it makes a second edit and runs the update-all variants. Each update writes into a fresh texture. Since the mask buffers likely persist between calls, the checks then confirm that every pixel, edited or not, comes out right.